The shared utility class does not build cleanly in the service project, and callers elsewhere cannot use its helpers the short way. GetBoBizDate, GetWeekDay and GetDesc demand every argument, even when the caller has nothing to pass for the cycle, the date range, the number of days or the extra filter condition. The two transaction blocks also set their isolation level through a name the compiler cannot resolve to a single type. I want the class to compile, with those trailing arguments able to be left out, so that the service's callers build against it unchanged.

GetBoBizDate currently takes a cycle and a date range, GetWeekDay a begin date and a number of days, and GetDesc a field, table, key, key record and extra condition, all required. Code that calls these helpers with fewer arguments, such as GetBoBizDate() with none or GetDesc with no extra condition, fails to compile. The two transaction sections set dbmsOptions.IsolationLevel to IsolationLevel.Serializable. That name probably exists both as System.Data.IsolationLevel and as System.Transactions.IsolationLevel in this file's scope. TransactionOptions needs the System.Transactions one, so the bare name is ambiguous or resolves to the wrong enum.

For the helpers I am making the trailing parameters Optional, with 0 for the integers and "" for the condition. I am not adding overloads. Overloads would duplicate each signature, or wrap it in a one-line forwarder. Optional keeps one body, and existing callers that pass everything are unaffected. GetWeekDay keeps its begin date required, because there is no sensible default for it. In GetDesc only v_ExtraCondition becomes optional, since it is the last parameter and the only one a lookup can do without. For the isolation level I am qualifying the name as Transactions.IsolationLevel.Serializable. That is less invasive than removing an import both namespaces may still need.

Before relying on the defaults, I still need to read each body. I need to check what GetBoBizDate does with a cycle and range of 0, what GetWeekDay returns for 0 days, and whether GetDesc leaves an empty condition out of its query rather than appending something malformed. Tests should check that omitting each argument gives the same result as passing 0 or "" explicitly. They should also check that a GetDesc lookup with no extra condition returns the expected description, and that the transaction blocks still set Serializable on their options.